The "show" command prints everything under a transform, including panels that are faded out to alpha zero behind a CanvasGroup. The dump then lists text the player cannot see. Tests that check what is on the screen can give a false pass or a confusing fail. A fully faded group should be marked as faded out, and its contents should be left out.

Show prints a line for each transform: its name, its position, any text, and a toggle's on/off state. It then recurses into every child, with no regard for visibility. In this UI, panels such as the briefing, the spell tutorial and the start panel are probably hidden by fading a CanvasGroup to zero rather than by deactivating them. So a dump of Kernel/UICanvas would still list their headers and goals. An assertion like Contains("header_text ... \"The first village\"") could then match a panel that is already closed.

I want to check for a CanvasGroup on the current transform with alpha exactly 0. In that case I print one indented "(faded out)" marker in place of the recursion. The node's own line still prints, so the path is still visible. The test is exact zero, not a threshold, so a panel in the middle of a fade still shows its contents. Tests should pin down that a dump of a faded panel has the marker and none of its children's text.